Each end-to-end test class (the event, gift and run tests) carries its own private copy of the helper that launches the game in a child process, sends commands, reads screens and waits for text. The copies have drifted: timeouts differ, the event tests read output in a different way, and each has its own idea of how to quit. A fix to one never reaches the others. I want one shared session helper that all these tests use, with the event tests keeping their current behaviour and still getting back the saved PlayerPrefs after a run.

Right now the event tests have a nested Session that starts the game with PLAYERPREFS_FILE, TIME_SERVER and EVENT_CHARACTERS set, and gathers stdout and stderr into a BlockingCollection of lines. Screen sends "screen" and then takes lines, each with a 60-second wait, until it has a full block between "--- screen ---" and "--- end ---". WaitFor takes a piece of text, a limit in seconds and a shown flag. WaitForEvent has its own 90-second loop that restarts the run on game over. Quit sends "quit", asserts that the process exits within 60 seconds and returns the prefs file. The gift and run tests each have a different copy: they append output to a StringBuilder, count "--- end ---" markers and cut out the latest screen. RunTests also keeps Panel and Value helpers.

The problem is duplication, and the copies are starting to disagree. The event copy's line queue is the most fragile. Anything left unread from an earlier command stays queued and gets consumed by the next Screen call, so a stale block can come back as current. The marker-counting version only returns a screen that ends after the request was made. So I'll make that version the single public Session, built from a prefs path plus optional "NAME=value" scene settings, with process startup moved into GameRun.Start. The gift and run tests already use it almost as it stands. Panel and Value probably belong on GameRun so other test classes can use them too.

For the event tests I could keep a thin subclass or wrapper that holds the old behaviour. I'd rather not, because a subclass would bring back exactly the split I'm removing. The parts that really are specific to events become static helpers in the test class. Launch builds a Session with "EVENT_CHARACTERS=" + character and sends the start sequence the constructor used to send: wait 4, PlayClicked, wait 1, press power, hold 0.58 s, release. WaitForEvent becomes a predicate passed to the shared WaitFor with a 90-second limit. Inside that predicate it still sends the sequence that closes the dialog and the game-over view and swings again whenever "[GameOver]" appears. This means the shared WaitFor has to accept a limit in seconds. GiftTests calls it without one, so the limit needs a default.

The text-based waits become predicates. "No longer shows the event" becomes a negated Contains with a 15-second limit, and "PauseButton: PAUSE" gets 10 seconds, the same limits as today. PlayEvent now creates the prefs file itself and passes it to Launch. Because the shared Quit need not return anything, I'll read the prefs file after the using block ends, once Dispose has run and the process is gone, so the file should be complete by then. I still need to check how the shared Quit and Dispose behave together. Whether Quit waits for exit, and whether Dispose skips sending "quit" again after an explicit Quit (probably what the quit flag is for), decides whether PlayEvent can hang or kill the game before it saves.

Other edge cases. GameRun.Start has to turn the settings strings into what the game reads. Today EVENT_CHARACTERS goes in as an environment variable, so I need to confirm that the settings path sets it the same way, or the event would never be forced and every WaitForEvent would hit its limit. The old event Screen could wait up to 60 seconds for each line. The shared one gives up after 30 seconds for the whole screen, which is a tighter bound but should be enough since the game answers "screen" at once. Timeout messages now carry the full output, which makes failures easier to diagnose than "never met X".

The existing event tests are the check. Each should still see its caption while the event is up with no PauseButton, see the event panel go away after the input, see "PauseButton: PAUSE" come back, and return prefs that the callers' assertions accept. Gift and run tests should pass unchanged on the shared Session, and RunTests' Number should give the same values through GameRun.Value.